Reading settings from a relay and generating its ground curve has several faults. With the phase curve turned off, building the ground file for any non-GRN_TIME control type crashes. Decimal settings such as inrush active time, time delays, adders and multipliers come back with a comma on machines using a comma-decimal culture, so they are misread later. Stored passwords shorter than eight characters keep trailing NUL padding and never match. The ground scaler and divisor fields are filled from each other's bytes. All of these should read and generate correctly regardless of machine locale or which curves are enabled.

I start with the ground curve. For every control type other than the two GRN_TIME types, the code copies the phase curve's LastGeneratedData into the ground curve by indexing _aryCurves with _intCurveIndex. When the phase curve is disabled, that index is presumably negative, so the lookup throws before the ground file is built. The phase data does not really matter here, because the ground curve has its own points. I will pass null when _intCurveIndex is below zero and rewrite the comment to say the ground curve's points supply the times. Skipping the ground generation, or forcing the phase curve to generate, would be worse: the ground file has to exist even without a phase curve. I still need to confirm that the ground curve's generation code handles a null LastGeneratedData by falling back to its own points rather than dereferencing it.

Next is the password. The decode copies every byte except the last into an eight-byte buffer and converts it with Encoding.ASCII.GetString. A shorter password is padded with zero bytes, and those come through as '\0' characters, so the stored string never equals what the user types. Trimming trailing NULs fixes the comparison. Any NULs in the middle stay as they are, which matches the padding only being at the end. The existing comment about the string always being eight characters becomes loose after this, and the callers that compare or display _strCurrentPassword probably need a quick look.

The biggest group is the culture issue. InrushActiveTime, GFITimeDelay, OCTimeDelay, GFIInrushActiveTime, GFIAdder, GFIMultiplier, GFIMinimumResponseTime, Adder, Multiplier and MinimumResponseTime are all floats divided by 10, 100 or 1000 and then formatted with the current culture. The file already parses settings with CultureInfo.InvariantCulture and NumberStyles.Number, for example for MinimumTrip and GFIMinimumTrip. Under that culture a comma is a thousands separator, so a value such as "1,5" would probably parse as 15 instead of failing. That silent misread is worse than an exception. Formatting these with InvariantCulture matches the parse side. Switching the parses to the current culture instead would break saved settings shared between machines. The integer conversions can stay as they are because they have no decimal separator.

The ground scaler and divisor are swapped. The formula divides byte 19 by byte 21 and multiplies by byte 20, and the old comment admitted this was "the reverse of the stored field names". In other words GFIScaler was taken from byte 20 and GFIDivisor from byte 21. The minimum-trip arithmetic is already correct, so I leave it alone. Instead I assign GFIScaler from byte 21 and GFIDivisor from byte 20, so the fields carry what their names say. I will reword the comment to call byte 21 the scaler and byte 20 the divisor. Whatever writes these fields back to the device, or shows them, probably assumes the named meaning; I need to check that it uses the same byte positions so a read followed by a write round-trips.

No other file has to change for these fixes, but the upload path that consumes GFIScaler, GFIDivisor and the decimal strings deserves a read. That confirms the formats and byte positions agree with the new decoding.

For tests, I want a decode of a fixed reply under a comma-decimal culture, asserting that values like InrushActiveTime come back with a dot, for example raw 15 giving "1.5". A reply with different bytes at 20 and 21 should show GFIScaler from 21 and GFIDivisor from 20 while GFIMinimumTrip is unchanged. A password reply padded with zeros should give the trimmed string. Finally, ground curve generation for a non-GRN_TIME type with the phase curve disabled should complete without throwing.